The Afterbanks bank connections form is hard to read because its local variables have generic names like num, num2, text2 and flag. It is hard to tell which number is the column index, which is the record ID and which is the connection code. The same goes for the warning message, the path of the written file and the result of the upload. I want these locals renamed so that each name says what the value holds. Behaviour must not change: same columns, same lookups, same confirmations, same icons. The point is to make later maintenance of this form less error-prone.

Several places in this form use placeholder names for locals. In the constructor, a byte num counts up the visible column positions as NOMBRE_BANCO, FECHA_CONSENTIMIENTO, IMG_TIPO, PRODUCTO, DESCRIPCION, IBAN and IMG_ENLAZADO are added. In the link/unlink handler, num holds ID_REGISTRO and num2 holds COD_EMPRESA_CONEXION_BANCARIA. Both are then passed to CargarFicha, and the argument order there is the only hint of which is which. The delete handler reuses num for the connection code and text2 for the translated warning that goes into Uc_MessageBox.Confirm. In the download loop, text2 is the path returned by EscribirContenidoAlArchivo and flag is the result of GestionArchivos.Upload. In the unbound-column handler, flag decides between the "ok" and "ko" images.

The real risk is in the link handler. ConsultaEmpresaConexionBancariaProducto().CargarFicha takes CodEmpresa, then the connection code, then the record ID. With names like num2 and num, swapping them would look perfectly natural and no reader would notice. I'll rename them idRegistro and codEmpresaConexionBancaria, matching the grid column names they come from, so a wrong argument order stands out. In the delete handler I'll reuse codEmpresaConexionBancaria for the same reason.

For the rest I'll pick Spanish names to match the file's style. The column counter becomes indiceColumna and stays a byte, still post-incremented on each call, so the positions stay the same. text2 becomes advertencia in the delete handler and rutaArchivo in the download loop. The upload result becomes subido. The unbound flag becomes enlazado, which matches the ENLAZADO column it reads. I'll leave text alone in both places. In the delete handler it is the question shown to the user, and in the download loop it is the fetched JSON; both are fine as generic names for now, and renaming everything at once makes review harder. I also won't restructure anything, such as removing the unused upload result or simplifying the conditional that treats null or DBNull as false. That would change the shape of the code, and this task is only about naming.

Scope matters here. Each local is declared inside its own method or block, so every rename only needs to cover its own uses. The num in the constructor and the num in the two handlers are separate variables, so renaming one does not affect the others. The new names must not hide fields or parameters. The constructor already has a parameter codEmpresa and a member CodEmpresa, and codEmpresaConexionBancaria is different from both, so that is fine. It's probably still worth checking that no field is named indiceColumna, idRegistro or rutaArchivo. Also, subido is assigned but never read, just like flag was; since it holds a method call result, the compiler gives no warning for it, the same as before.

No other files need to change, because these are all private locals. Nothing outside the methods can see them, and the designer file does not refer to them.

For testing, this is a pure rename, so existing behaviour is the check. The grid should show the same seven columns in the same order and widths, grouped by connection. Toggling the link on a product row should load the product for the right connection and record. Deleting a connection should show the same confirmation text and warning. The IMG_ENLAZADO icons should still show ok, ko or the warning icon as before. A clean build with no new warnings confirms that nothing else referred to the old names.